The per-page slot count for this form's layout is written as a bare literal in both print paths instead of coming from one declared value. It should have a single source so the two paths and the layout definition cannot drift apart.

Both print paths in this class call FillFormsData with a hard-coded 1 as the slot count, plus a flag that is true when parameters.FormKind is AsPages. The comment says this gives one page per input form in either branch, with "#" fields suffixed 1. The value is fixed per layout, yet it appears twice and is separate from whatever the class declares about its page layout. Sibling form classes carry the same pattern with their own literals (0, 1, 2, 3). One of them even has a comment warning that its constant and the argument must be kept in step by hand.

I will pass FORMS_PER_PAGE in both calls rather than keep the literal or add a helper. That matches what the sibling classes are doing and needs no change to FillFormsData. The one risk is that FORMS_PER_PAGE in this class must really be 1. If it is not, page splitting and "#" suffixes change silently, so I still need to check its value. A test should print several forms in each mode and confirm that each form gets its own page, with "#" fields suffixed 1, as before.